Two identifiers in the DisplayWidgetCenter code are misspelled: the language manager's method with "ComBoBox" in its name, and the static flag `ThemeByModeBackup` that backs up `ThemeByModel`. The typos make the code harder to search and read, so the names should be spelled consistently, with no change in behavior.

Today `Language_SelectionChanged` merges the dictionary returned by `languageManager.GetResourceDictionaryByComBoBoxIndex`. The theme handler restores `MainWindow.ThemeByModel` from `MainWindow.ThemeByModeBackup` when `ThemeCombo` is disabled. Both names are typos. "ComBoBox" is wrong casing for ComboBox. "ThemeByModeBackup" is meant to be the backup of `ThemeByModel` but drops the "l", so the pairing is easy to miss when searching. I'm renaming them to `GetResourceDictionaryByComboBoxIndex` and `ThemeByModelBackup`. I'm not adding an alias or a wrapper, because the static field and the method look like internal members, and a clean rename is simpler than keeping two names.

Several places have to change together. The declaration in MainWindow, the method definition in the language manager, the LightBar branch that writes the backup, and this page that reads it all need the new names. Any other uses still need a look before I'm done. The compiler will catch anything I miss, because the old names will no longer resolve. Behavior should stay the same, so a successful build is the main check. If theme switching has tests, they should confirm that the LightBar backup and restore of `ThemeByModel` still work.